The menu bar option classes still refer to the old product naming: the Rvolution API namespace, RvolutionBusiness, and RvolutionBehaviourModeEnum. The product is now Valvatro, and these references need to point at the renamed API and business singleton. Until they do, the visibility checks no longer line up with the rest of the renamed code.

This option's visibility predicate returns a lambda with several checks. It hides the entry when RvolutionBusiness.Instance.Configuration.IsOffline is true. It also hides it when CurrentBehaviour is Integrator or ReadOnly. Only after those does it look at the menu context. It imports Rvolution.Api.Common for the behaviour enum. The logic itself is correct; the only problem is the naming, since the API namespace and the business singleton are being renamed to Valvatro.

I am doing a straight rename, with no wrapper or alias keeping the old names alive. That means the using directive, the singleton and the enum each point at the Valvatro versions. The order of the checks and the set of blocked modes stay the same. The context check that follows is untouched. The sibling option classes need the same treatment. That includes the places that fully qualify ModuleActionType, and it probably means grepping the project for any remaining Rvolution references. A test could confirm the option stays hidden when offline and in Integrator and ReadOnly modes.